The character treats its "00_magnet_collider" child as optional, so a prefab missing it quietly loses the magnet effect with no error. The magnet range should be a required part of the character, so a broken setup shows up immediately instead of hiding.

Right now the init code looks up "00_magnet_collider" only if m_magnet is still null and the child exists. Set_Magnet sets m_magnettime to 5f or 0f, but it toggles the collider only when m_magnet is non-null. The field comment even says the collider may be absent. The result is that a character without the child picks up a magnet item, runs the timer, and nothing is pulled. The magnet range now only pulls items toward it and no longer collects them, so it has no other purpose, and a missing child is simply a setup error.

I'll drop both guards and the "may be absent" note. Init will always assign from FindChild, and Set_Magnet will always set enabled. I'm not adding a fallback or a logged warning, because that would only dress up the same silent failure. A test should check that a character with the child toggles the collider on and off with the timer. It should also check that a character without the child fails at init instead of running on without the magnet.